The product node's URL-load error path shows its message box through a redundant cast of CtxButton.CTX_OK to CtxButton. This is part of a wider cleanup of needless casts across the framework. The code should read cleanly, and the dialog's behaviour should stay exactly the same.

When loading a URL fails, the handler builds a caption from "$Dialog_Caption" and a message from "$LoadUrlErrorText" with the URL. It then calls CtxMessageBox.Show with OK buttons, an OK default and an Exclamation icon. The first button argument is written as (CtxButton)CtxButton.CTX_OK, which casts a value to the type it already has. It changes nothing, and it suggests the parameter needs conversion when it does not. The same kind of noise is being cleared elsewhere, such as (object) around an enumerator's Current and (ICbo) on members that already return that type.

The fix is to drop the cast and leave the expression alone. I keep the fully qualified CtxMessageBox name and the argument order, so overload resolution should land on the same Show method. It is worth confirming that no other Show overload exists that the cast was meant to select. No test is needed beyond building, plus an optional check that a failed URL load still shows the exclamation dialog with its localised text.